The IFotoDokuClicked callback interface is declared inside the file that holds DataTemplate_AlmeNoItem, next to the cell template. It should live on its own, with its summary kept, so that the template file holds only the template and the callback contract is easy to find and reuse.

Today the interface sits at the top of the template file, inside namespace ObbeNex.AlmeNo, with one summary on the type. Its members are the tap handlers OnImageClicked, OnSkizzeClicked, OnTextClicked and OnSoundClicked, plus HasOptions, OnItemOption and GetMainParent. The interface is public, and the template's cells probably call it. That makes the file mix a view-building class with a contract that page code implements.

I am moving the declaration into its own file and keeping the same namespace, so no using directives or implementers change. The type-level summary moves with it, and the new file can carry per-member docs. In this file I remove only the interface block. DataTemplate_AlmeNoItem stays unchanged. Two declarations of the same type in one namespace would not compile, so both edits have to land together. There is no change in behaviour to test; a clean build that still resolves IFotoDokuClicked everywhere is the check.